The opening-capital form has three problems. When it is opened to load an existing record, the record's ID seems to be lost during setup, so the form does not reliably know which entry it is showing. The loaded row is also not kept as the "before" state that later saving or logging compares against. Deleting an opening-capital account checks the settings table for uses as the service-invoice tax, toll, discount, executor commission and sales-return account, but those checks look at the wrong table-name field. An account that is in use can therefore be deleted, or one that is not in use can be blocked.

In the load path, the form first turns off auto-generated grid columns and then calls Clear_TextBoxes before filling in the fields. I need to check Clear_TextBoxes, but it probably resets ID_tbl_SA1 along with the text boxes. It is the natural place to clear the "current record" state, and the symptom matches that. Later code that looks up the record loads data for a specific entry, and by then ID_tbl_SA1 may already be zero. The simplest fix is to keep the value in a local before the clear and put it back right after. I am not changing Clear_TextBoxes itself. Other callers, such as a "new" or "cancel" action, probably rely on it to clear the ID, so changing its behaviour for everyone is riskier than keeping the value across this one call.

Still in load, when the select for the record returns rows, the code fills TCode_Hesab_Sarfasl_Tafsil_SA, txtMojodi_SA and cmbTaraf_Hesab from dtSearch.Rows[0]. Nothing keeps that row as the original state. There is a dtOld_SA field, probably used on update to compare or log the values as they were before. I will assign dtSearch to it inside the rows-count branch. One catch is that dtSearch is a shared field that gets reassigned later. Assigning it gives a reference to the same DataTable object. A later reassignment points dtSearch at a new table and leaves dtOld_SA unchanged, so that is fine. If some code fills dtSearch in place, though, dtOld_SA would see the change. I should check how sarfasl_class.select returns its tables. It probably returns a new table on each call.

The delete path checks tbl_Settings to see whether the chosen row is in use. Each check matches a pair of columns: a Name_tbl_Hesab_X column, which must equal N'tbl_SA', and an ID_tbl_Hesab_X column, which must equal the grid's ID_tbl_SA value. The checks for Mal_Khed, Av_Khed, Tkhf_Khed, PorsMoj_Khed and Bargasht_Khed all filter on Name_tbl_Hesab_DrAmad_Khed. So each one only finds a match when the revenue account also happens to point to tbl_SA. A real use as the tax, toll, discount, commission or return account goes unnoticed. A wrong match is also possible whenever the revenue account's table name is tbl_SA and the IDs happen to line up.

The fix is to pair each ID column with its matching name column. I will not rewrite these five checks as one loop over suffixes. It would be tidier, but the rest of the method is written as separate blocks, each with its own Persian message, and a small local correction keeps the messages and early returns as they are. I also need to check that those five name columns exist in tbl_Settings with exactly these names. The column naming pattern suggests they do, but a wrong name would make the select throw at runtime.

Edge cases: a form loaded with no matching record leaves dtOld_SA unchanged, so any code that reads it needs to handle an empty table or a leftover one. The ID is still put into the query string with ToString and string building. I am leaving that as it is and not widening this change.

Tests should show three things. First, loading an existing record leaves ID_tbl_SA1 equal to that record's ID after Clear_TextBoxes. Second, dtOld_SA holds the loaded row. Third, for each of the five settings, setting Name_tbl_Hesab_X to tbl_SA and ID_tbl_Hesab_X to the row's ID blocks the delete with the matching message. Each of these cases should include a revenue setting pointing somewhere else, so that the old wrong filter would have let the delete through.